When an invoice is paid with the Prepaid, PaskyWithqrcode or Clicktopay payment method, no transaction source is recorded. Only Braronia payments set one. Every supported payment method should record its own transaction source, so these payments are not treated as having no source.

The switch on requestParameter.PaymentMethod only assigns braroNiaTxnSource in the Braronia case. The Prepaid, PaskyWithqrcode and Clicktopay cases just break, so the variable keeps whatever it held before. If that starting value is empty, these methods fall into the string.IsNullOrWhiteSpace(braroNiaTxnSource) check right after the switch. Whatever that branch does (probably an error or an early exit), it fires for valid payment methods.

The fix is to assign the enum name in each case, the same way Braronia already does with ToString(). I'm keeping the existing pattern and not adding a lookup table or a default branch, because that keeps the change small. An unknown enum value still leaves the source unset and reaches the whitespace check. I should check whether the code downstream accepts these new source strings. A test should run each of the four methods and assert that the source equals the enum name and that the empty-source path is not taken.